Validating a tablix whose cell grid is malformed crashes instead of producing validation entries. An empty corner, a row with fewer cells than the column count, or a RowSpan/ColSpan that runs past the grid edge throws an index exception, even after a row-count error has already been recorded. Validation should finish and report what it found. Separately, summed header sizes for leaf members lose a fraction of a twip at every level because each header is truncated. The totals should be computed at full precision and rounded only once, so that deep hierarchies come out correct.

The corner validation reads `TablixCornerRows[0].TablixCornerCell.Count` without checking anything first. An empty `TablixCornerRows` therefore throws right after the code has logged the error for it. The inner loop also goes up to `colCount`, which comes from the first row only, so a later row with fewer cells indexes past its end. The span-marking loops write `cells[r + i, c]` and `cells[r, c + i]` for every step below RowSpan or ColSpan. A span that reaches past the last row or column hits IndexOutOfRangeException. The body-cell validation has the same two problems: its loop runs to the body column count whatever `tr.TablixCells.Count` is, and its span loops have no bounds check. The existing comments even say that these throws happen after the shorter-row error has been recorded.

The purpose of validation is to gather entries, so a malformed model has to be walked, not allowed to crash it. I want to keep the structure as it is and just guard the bounds. `colCount` becomes 0 when there are no rows. Each inner loop also stops at the row's own cell count. Each span loop stops at the grid edge. I could resize the grid to the longest row, or add a new entry for spans that overrun. The comments, though, say column count comes from the first row only, and the shorter-row problems are already reported elsewhere. Adding new messages would change what gets reported. Clamping keeps the existing reports unchanged and simply lets the walk finish. Span positions past the edge are left unmarked, and a span of 1 or less still marks nothing. I'll rewrite the comments so they describe the new behaviour and no longer warn about throws.

A few edge cases matter. With zero rows the grid is 0 by 0 and no loops run. A row longer than the first row is still not walked beyond the first row's width, which stays as it was. A shorter row is walked only as far as its own width. That means positions past its end are never checked for the covered-must-be-empty rule, which is fine because those cells don't exist. A cell spanning off the bottom-right corner marks only the positions that fall inside the grid.

For `GetBranchSizes`, each level currently casts `TablixHeader.Size.ToTwips()` to int before adding it. A size like 0.5 inch converts exactly, but anything in centimetres or odd points leaves a fractional twip, and that fraction is lost once per level. A leaf path can come out short by up to one twip per header. These sums are probably compared with column widths or row heights somewhere, so a drift like that could produce false mismatches. I'll make the running `start` a double, add the sizes unrounded, and yield `(int)Math.Round(...)` only at the leaf. Callers that pass an int seed still compile because the conversion to double is implicit, but I should check the call sites, since some may rely on int arithmetic. The XML summary changes to describe rounding only the sum.

The sibling classes have copies of this same grid walk and `GetBranchSizes`, including another corner validator and another body validator. They need the same guards and the same rounding so the behaviour stays consistent. I'll go through the remaining copies across the project as well.

Tests should cover several things. An empty corner validates without throwing and still yields the row-count error. A body row shorter than `TablixColumns` yields the shorter-row error and no exception. RowSpan and ColSpan that overrun the bottom and right edges don't throw. A position covered inside the grid still triggers the covered-cell-has-contents check. For sizes, a hierarchy whose headers each carry a fractional twip should sum to the rounded total, not the sum of truncated values. The documented 720 + 360 = 1080 example should still hold.